The custom resize handlers in the property dialog window are hard to read. In window_endResize and window_Resize, the dragged edge rectangle is held in a variable called i and the owning window in one called u. These one-letter names say nothing about what they hold, so anyone checking the width and height limits has to trace the casts back to work it out. I want the handlers to read clearly, with no change to resize behaviour, mouse capture or the minimum-size thresholds.

Both handlers cast sender to a Rectangle, which is the thin edge or corner strip the user drags. window_Resize then casts that rectangle's TemplatedParent to a Window. While isResizing is true, it captures the mouse and sets Width and/or Height from the pointer position plus 5, depending on resizeType. Width is applied only when the computed value is above 380, and height only when it is above 350. For AllR both checks run independently. The logic is sound. The trouble is only that i and u hide what each object is, which makes the comments about capture and limits harder to match to the code.

I'm renaming them to rectangle and window, after their types, since each handler has exactly one of each and a more specific name like edge would not add much. I'll apply the same name in window_endResize so that both handlers read alike. Local names are invisible outside their methods, so no other code or XAML wiring depends on them. The handler names stay as they are because the template refers to them.

The one thing to watch is that a local called window does not shadow something it shouldn't. I should confirm there is no field or property named window in the class that these methods rely on. Inside a Window subclass, the lowercase name does not clash with the Window type. Every condition and threshold stays byte-for-byte the same, and the capture/release calls differ only in the variable name, so there is no behaviour to retest. A quick manual drag on each edge and the corner, checking that the 380 and 350 floors still hold, is enough to confirm nothing was mistyped.